The setup pages for system connectors and the connector load log do not build or reach users. Their code-behind classes do not line up with their markup, and they call connector metadata methods with parameter names that do not match. Wire them up so connectors can be viewed and refreshed from setup.

SystemConnectorPage is declared as a plain class deriving from ComponentBase. Its markup probably generates a partial class of the same name, so the two halves conflict instead of merging. Its refresh handler also calls MetaDataManager.GetConnectorFactoryInstance with a named argument, refresh: true. The sibling page passes withReload for the same call, so the parameter name is inconsistent across callers. The fix is to make the class partial and pass reload: true, which is the name the other callers are moving to. I keep the sequence as it is: invalidate the cache, reload the factory, then Grid.Refresh. The existing comment explains why reload must be true after invalidation.

Other files need matching work. ConnectorLoadLogPopup needs the same partial fix and the renamed data method. GenericSetupPage needs routes for "systemconnectors" and "oauth". The connector setup page is switching to the renamed members. The GetConnectorFactoryInstance signature itself still needs a look to confirm that reload is the real parameter name. A test should check that clicking refresh invalidates the cache, fetches a fresh factory and rebinds the grid, leaving the refresh state at Done.